Two problems come up when working with drivers' deposit balances. Saving an adjustment that pulls a driver's balance below zero is accepted today, when a balance should never go negative. The user should be told the balance is insufficient and the save should stop before touching the database. Also, for call-group "2" branches, leaving the branch selector on its blank option lists nothing. It should instead show every branch the logged-in office is entitled to see.

In the save path, nothing checks the resulting balance before `DB.Open()`. The `checkBox1` branch only tests whether `amt_sum` itself is non-negative. I read `amt1` as the driver's current balance and `amt_sum` as the signed adjustment, though I should confirm that where they are filled. The new guard checks whether their sum is below zero. If it is, it shows "기사 적립금잔액이 부족합니다 0원 이상 가능합니다" and returns. The check has to come before `DB.Open()` so an early return leaves no open connection. It uses `< 0`, so a result of exactly zero is still allowed, which matches the message. Both values pass through `Convert.ToDouble`, so an empty or non-numeric string would throw here. It is worth checking that earlier validation in the same handler rules that out.

In the list query, when `v_BRAN_CALLGB` is "2", the code always appends `b.F_BRAN_CD = '<selected>'`. With the blank item selected, that is an empty code and the list comes back empty. I keep the exact-match filter when a branch is chosen. When none is chosen, I scope by `v_bran_gb` around `o_bran_cd`. Type "03" gets its own code plus the branches it maps to in `N_COMPANY_DP` via `F_BRAN_DPCD`. Type "02" gets its own code plus the `F_BRAN_DPCD` entries under it in `N_COMPANY_GP`. Types "04" and "05" get only their own code. Any other type gets no branch filter at all, which needs a look. Tests should cover a zero result versus minus one on save, and the listing with both a blank and a chosen branch for each branch type.